Several generated entity classes hold a lazily loaded collection next to a parallel list of ids (TargetCompanies, Warranties and AssociatedDocuments here, and similar pairs in other entities). When the collection loads while the ids list already exists, the loaded items' ids are appended to it again. The ids list then holds duplicates and no longer matches the collection, and any pending changes in it are marked as saved. The ids list should be filled from the loaded items only when it did not exist before, so the ids persisted stay correct.

In each lazy getter, the code fetches the collection, for example _Warranties, and creates the matching ids list, such as _WarrantiesIds, if it is null. It then calls AddRange with the items' Id values and MarkAsSaved on that list no matter what. That is fine on a fresh list. But if _WarrantiesIds already holds values, probably because ids were assigned or loaded before the collection was touched, the same ids are appended a second time. MarkAsSaved then also discards whatever change state the existing list was tracking. After that, the AddedItem handler inserts into the ids list by index, which assumes the two lists line up, and with the duplicates they do not.

The smallest fix is to move the AddRange and MarkAsSaved calls inside the null check, so only a newly created list is seeded and marked saved. Another option is to clear the existing list and refill it. I reject that because it would silently overwrite ids the caller set on purpose and drop their unsaved state. The same pattern appears, copy-pasted, in many generated entities: Markets, Favourites, ExecutionDocuments, PPCatalogs, Portals, InterestBuyers, AlertGroupAssociation and others. It has to change everywhere, including the variants where the if has no braces and needs them added, and probably in the generator template too.

A test should check two things. First, loading the collection with no prior ids list gives ids equal to the items' Id values, in the same order, and marked saved. Second, loading with a list that is already filled leaves its count and contents unchanged, with no duplicates, and keeps its existing change state.